The R061015008 form for the annual corporate income tax return (T961015) no longer fits the current data layer. The T961015_2022 report DOM types it relies on, including the shareholder grid item type `qyzygdjfhqkGridlbVo`, now live under other namespaces or names. The form should build against the current data namespaces and keep working exactly as it does today. That means the "109小型微利企业" confirmation prompt, the grid editability, and the guarded mediator calls should all behave the same.

Today this file imports `eTax.Data.Report.DataBase` and `eTax.Data.Report.DOM.T961015_2022`. In three places it reaches the return list through `(this.ParentReport as Report).userControlReturnList1.ListTaxItemConfigBD`. Two of those places guard the mediator call: the mediator runs only when it exists and the item configuration is loaded, and anything it throws is swallowed. The third guards the confirmation `MessageBox` that warns that changing the small low-profit enterprise answer clears rows and schedules. The report DOM for this form now comes from `T961015_2021`, and the shareholder item type is `CorporateTax2020.OwnershipChangeItemVo`. The sibling controls in this folder are being moved the same way, so this file has to follow.

I'll switch the DOM import to `T961015_2021` and pull in `eTax.Data.Register.SB` and its `EnterpriseTaxRegister` namespace. I'll keep the old name `qyzygdjfhqkGridlbVo` as a using alias for `OwnershipChangeItemVo`. Every reference in the file then resolves without renaming each use, which keeps the edit small and matches how the main user control aliases it. I'll also drop the `as Report` cast and read `userControlReturnList1` straight off `ParentReport`. The cast never added safety, because a failed `as` would have thrown on the member access anyway. With the new imports, the bare name `Report` may also become ambiguous or point somewhere else. I still need to confirm that the declared type of `ParentReport` exposes `userControlReturnList1`. Other controls already use `ParentReport.BalanceDue` without a cast.

The conditions themselves stay the same. The mediator is still called only when `mediator != null` and `ListTaxItemConfigBD != null`. The prompt still appears only when `hadLoadedInitializeData` is set and the configuration is present. A test should pin that the prompt does not appear during initial load or while the configuration is null. It should also check that a combo change with a null mediator or null configuration does not fail, and that a mediator exception does not escape the handler.